The tax receipt report A401 no longer lines up with the invoice detail form. Many of the form's fields and check boxes have been renamed, so the report still refers to names that no longer exist. The report cannot build, and it cannot pull the tax flag, customer details, addresses, dates, document number, remark or logo setting from the form. I want A401 to read the same form values as before under their current names, with all of its printing and show/hide behaviour unchanged. Every receipt printed through this layout depends on it.

Right now arReceiptTaxA401 reads its inputs straight off ReportContext.ActiveDocument.InvoiceDetail. It uses a set of old control names: chkVat for the tax/title choice, txtCustomerCode and txtCustomerName for the customer, txtAddress1/2/3 plus txtAddress for the address block, and txtTaxId and txtBranch. It also uses txtRemark1 for the first-page remark, dtpDocumentDate and dtpDueDate for the dates, txtDocumentNo, and the check boxes chkShowLogo, chkShowDocumentDate and chkShowDueDate. The sibling reports A405, A407 and A410 are being moved to the form's current names in the same way, so the form has clearly been renamed under these reports. Every one of those stale references now points at nothing.

The fix is a straight re-pointing of each reference to the control that now holds the same value. The mapping is as follows. chkVat becomes TaxableCheckBox. txtCustomerCode becomes _customerIdTextBox, txtCustomerName becomes _customerNameTextBox, and txtRemark1 becomes _remarkTextBox. txtAddress1, txtAddress2 and txtAddress3 become _addressTextBox, _customerAmphurTextBox and _customerProvinceTextBox. txtTaxId becomes _customerTaxIdTextBox and txtBranch becomes txtCustomerBranch. The two pickers become _dateInvoicePicker and _dateDuePicker, and txtDocumentNo becomes _invoiceIdTextBox. The three visibility check boxes become _showLogoCheckBox, _dateInvoiceCheckBox and _dateDueCheckBox.

I am not touching the logic around these reads. The Select on receipt type, the non-short-circuiting And in the remark test, the visibility branches and the ResourceReader slot numbers all stay exactly as they are. Adding a mapping layer or a typed accessor on the form would be tidier, but it is a much larger change. The other reports are taking the same direct approach, so I keep A401 consistent with them.

One mapping needs care. The block that fills txtCustomerAddress used to test .txtAddress1 and then copy .txtAddress, which were two different controls. Both now resolve to _addressTextBox, because the form appears to have a single address box. The test and the copy therefore read the same control, and txtAddress1 on the report receives the same text as txtCustomerAddress when the test passes. I believe that matches the current form, but it should be confirmed against the form's designer.

Several references keep their old names and still need a look to confirm they exist on the renamed form: txtRemark2 in the second-page remark branch, txtContact, and whatever drives the name copy visibility. A407 shows other members such as chkTaxReceipt and cboReceiptType. The code that reads the receipt type inside the A401 Select probably needs the same check. If any of these were renamed too, the build will say so, and they should follow the same one-to-one approach.

For testing, the first bar is that the report compiles. After that, I would render a receipt with a distinct value in every source field and check each one lands in the right report box: customer name in both name fields, customer code, the three address lines, tax id, branch, both dates in their configured formats, and the document number. I would also flip the tax box and the logo, document date and due date check boxes and confirm the titles and visibility toggles follow them. Finally, I would print page index values for both remark branches to confirm each page picks up the right remark.